Closing positions from the positions screen is unreliable. Rows sometimes stay after a close goes through, and sometimes vanish even though the close failed. Trades, orders and fixed orders often load empty or block the screen, and reloading fixed orders duplicates entries in the shared session list. "Close With New Price" crashes on input such as a decimal or a negative number, and it does not handle a dismissed prompt. Every close path should wait for the gateway's answer and remove a row only when the close succeeded. Loads should show the response once it arrives, and bad price input should get the existing alert.

Every close path in this view model calls `CloseTrade` on the `IENV` service and then reads `IsCompleted` on the returned task straight away. That covers the selected profit and loss variants, the bulk profitable and unprofitable variants, and both action-sheet options. The row is removed only if the task happened to finish before that read. Nothing looks at whether the close worked. The three loaders follow the same pattern with `GetMarketWatchData`. When the task is still running they skip the response entirely, and when it has finished they read `Result`. The existing comment on `LoadTrades` also notes that `Result` blocks if the task has not finished.

The root cause is the same everywhere: the code treats a pending task as if it were a result. The fix is to await. `CloseTrade`'s result carries an `ActionCompleted` flag, so after awaiting I can remove the row only on success. I'll turn the close handlers, the loaders and the "Close" callback into `async void`. I'd rather return `Task`, but these methods are probably wired to commands and action-sheet callbacks that expect void, so I'll keep their signatures. Blocking with `.Wait()` or `.Result` is the other option the code hints at, and I rule it out because it would freeze the UI thread and could deadlock against the Xamarin synchronization context.

The loaders need different handling. `LoadTrades` and `LoadOrders` sit inside a `try`, so a plain `await res` is enough. A faulted request throws into their existing catch, and the `IsCompleted` check that follows is always true and does no harm. `LoadFixedOrders` has no `try` at that point, so a throwing await would escape an `async void` method. There I'll await `Task.WhenAny(res)`, which never throws, and then check for `TaskStatus.RanToCompletion` before reading `Result`. The same method appends to `Session.MapLatestData.FixedOrders` without clearing it first. I'll clear that list once a response has deserialized, not before the request, so a failed load doesn't wipe what is already there.

For "Close With New Price", the callback runs outside the surrounding `try`, so `Convert.ToUInt64` failing on input like "1.5" or "-3" takes down the app. I'll return quietly when the prompt is not `Ok`. Empty or unparseable input will fall into the existing "PLease set new price" alert through `ulong.TryParse`, and the parsed value goes to `CloseTrade`.

Some edge cases need thought. The bulk loops iterate `Positions.ToList()` or a filtered snapshot, so removing rows between awaits doesn't invalidate the enumeration. The closes now run one after another instead of all being fired at once. That is slower for many rows but keeps each removal tied to its own answer. `GenerateReqID()` is still called once per close. `LoadTrades` keeps forcing `UseSSL` on `DataConn` before each request. I'll update the comments that describe the old behaviour so they match the new one.

Tests should use a fake `IENV` whose `CloseTrade` finishes after a delay. A row should be removed only after completion, and only when `ActionCompleted` is true. A false result should leave the row in place. A fake `GetMarketWatchData` that finishes late should still get its data into the view. Calling `LoadFixedOrders` twice should not duplicate session entries, and a faulted fixed-order request should neither throw nor clear the list. In the new-price prompt, a cancel should do nothing, while "1.5" and "" should show the alert without calling `CloseTrade`.